Several scripts use roundabout Unity component calls: a GetComponent<Text>() on a reference that is probably already a Text, and an AddComponent result stored in a throwaway local only to set one field or call one setup method. The wanted outcome is the same behaviour with simpler, more direct code that is easier to read.

In the rotation-completion path, `keys2[index].GetComponent<Text>()` is called twice, first to get the Text the result is written back to and then to read the text through ChangText. The element type of `keys2` needs a look, but `dialogueContent` elsewhere is used directly as a Text, and `keys2` is probably already a Text collection too. If so, the lookup does nothing but cost a call each time. In that case I can pass `keys2[index]` straight to ChangText and assign its `.text`. The static helpers AddClickToChangeNum and AddClickToChangeText store the AddComponent result in a local `A`, then either set `parent` or call `Sets`. Chaining the call onto AddComponent gives the same result in one line.

The other files get the same cleanup. That includes swapping `AddComponent(typeof(...)) as` for the generic form. None of this should change behaviour. The only risk is `keys2`'s type: if it is not Text, the build fails at compile time, so there is no hidden runtime change. A test should check that clicking a digit still advances both paired texts in step, and that the added components have their parent set.